Code that uses the event logger has to pass an event-level value on every call, which is wordy and ties each caller to the level enum's namespace. Callers want shorter per-level ways to log errors, warnings, info and debug messages, plus a one-step way to log an exception. All of these must still reach the existing event-log path.

Right now the logger exposes one entry point that takes an EventLogLevel, a message and an optional exception, and forwards them to OnEventLog. Every caller names the level explicitly, and many callers are currently switching their level references from briraRaUtil to jaldaNia. Fixed-level wrappers would let new code skip the enum for the common cases. I'll add thin methods that call OnEventLog directly with EventLogLevel.ERROR, WARN, INFO and DEBUG. I'll also add a general Write overload that mirrors the existing level-taking method, and an exception helper that logs at ERROR using ex.Message. I'm naming the debug wrapper LogDebug rather than Debug, probably to avoid confusion with System.Diagnostics.Debug at call sites. Each new method gets [MethodImpl(MethodImplOptions.NoInlining)], matching the pattern used across the project.

I'm not migrating existing callers here, so the original method stays. The exception helper dereferences ex, so passing null throws, and callers need to know that. Tests should check that each wrapper reaches the event handler with the right level, message and exception. They should also check that the exception helper passes the exception's own message with level ERROR.